The printer response analyzer relies on generic collections and an anonymous delegate. That means it will not build for a target that only has the non-generic .NET 1.x collection classes. The class needs to compile and behave the same there. Listener registration and removal, the splitting of incoming data into responses, and dispatch to listeners should all keep working as they do now.

Right now the analyzer keeps its listeners in a List<Listener>. Removal calls RemoveAll with an anonymous delegate that matches on m_objListener. Dispatch takes a snapshot under the lock with ToArray(). CommDataOccurred also gathers completed responses into a List<byte[]>. Generics and anonymous methods are the only things blocking a 1.x-compatible build, since the rest of the file already uses plain arrays. So the fix is to switch to ArrayList, which is still available on newer frameworks, and not to add conditional compilation or a custom typed collection.

RemoveAll removes every match, not just the first. The replacement has to keep that, so I walk the list backwards with RemoveAt. Going from Count - 1 down to 0 means removing an entry never shifts the index of one I haven't checked yet. Each element needs a cast to Listener before comparing. The snapshot becomes ToArray(typeof(Listener)) cast to Listener[], which keeps the foreach over a strongly typed array. Locking on m_vListeners works unchanged. Wherever vResponses is read later in CommDataOccurred, the elements are now object and probably need a cast back to byte[], so that loop still needs a look. A test should register the same listener twice, remove it once, and check that neither registration is notified. It should also check that other listeners still receive responses.